The 1D barcode renderer that draws the older barcode types with Telerik controls should use the shared Norbeza barcode type and settings definitions. Its Code 2-of-5 entry needs to target the standard variant explicitly, since interleaved 2-of-5 is drawn elsewhere. Standard 2-of-5 must still render.

Right now `Barcode1DRenderer` keeps a factory dictionary keyed by `BarcodeType`: Code11 maps to `RadBarcode11`, Postnet to `RadBarcodePostnet`, and `Code25` to `RadBarcode25Standard`. `BarcodeType` and the barcode settings interfaces are resolved from whatever the usings bring in, and with Telerik's barcode namespace also imported, that resolution is probably ambiguous or silently wrong. The shared Norbeza enum separates the standard and interleaved 2-of-5 variants, so a plain `Code25` key no longer says which one this control draws.

I will pin `BarcodeType`, `IBarcodeSettings` and `IBarcode1DSettings` to the Norbeza types with using aliases. This matches the sibling pre-refresh services and keeps the dictionary readable, where fully qualified names would clutter it. I will also rekey the 2-of-5 entry to `Code25Standard`. Interleaved 2-of-5 is not handled here; the image pre-refresh service owns it. The deprecated pre-refresh service's list (Code11, Postnet, Code25Standard) has to stay in step with this dictionary. A test should check that each of those three types yields the matching Telerik control, and that interleaved 2-of-5 is not picked up by this renderer.